Callers of the framework's base dialog and navigation helpers must pass an explicit null whenever they have no response or parameters to give. Examples are closing a dialog or showing one without arguments. That clutters call sites and is easy to get wrong. These arguments should be optional, so a plain call works.

In this base class, CloseDialog(object response) forwards the response to whoever waits on the dialog, such as a caller's ShowDialogAsync. ShowDialogAsync(string dialogId, Dictionary<string, object> param) opens a nested dialog via "SubDialogShow" and polls once per millisecond until its completion callback runs. Both already tolerate null: ShowDialogAsync starts with response = null, and the receivers treat a missing payload as empty. So making response and param default to null changes no behaviour. It only lets callers drop the argument.

I prefer default values over extra overloads because they keep one signature per method. Overloads would also have to stay in step with the other base classes. Those siblings need the same treatment so the API stays uniform: GoNext, ChangeNext, ShowDialog, CloseSubDialog and CloseProgressDialog. Otherwise ShowDialogAsync would be optional in one base and required in another. A test should check that calling with the argument omitted behaves the same as calling with explicit null.